The metadata read and write paths in the Sparrow storage code don't compile against the current member types. The entry and overwrite counters have become unsigned 64-bit values, but the stream helpers work with signed longs. Reading and writing the metadata block should compile again and keep the same 8-byte on-disk layout.

ReadMetadata pulls three 8-byte fixed-size values from _stream with ReadFixedSizeLong(8), falling back to 0 on null. The third is read only when _version is at least 56119. It passes them to SetEntriesCount, SetOverwrittenEntriesCount and SetOverwrittenBytesCount. WriteMetadata writes EntriesCount, OverwrittenEntriesCount and, under the same version check, OverwrittenBytesCount through WriteFixedSize(…, 8). The counters and setters now use ulong, and there is no implicit conversion between long and ulong in either direction. That is the break.

I'll put explicit casts at the boundary: ulong on the read side around the whole null-coalesced expression, and long on the write side. I won't change the stream helpers or add unsigned overloads, because they are probably shared with other code. A plain reinterpreting cast keeps the exact bit pattern, so existing files still round-trip. Values above long.MaxValue come back unchanged as long as the casts stay unchecked, so I need to check the project isn't compiled with overflow checking on. A test should write counters, including one above long.MaxValue, read them back, and cover versions on both sides of 56119.